Rebuilding a log record from report text for a single-item retest crashes in two cases. One is when the channel line does not contain the expected "X:n Y:n" form, or the text is missing. The other is when the IC PID field reads "No Judge". The retest should carry on instead of throwing. It should leave the panel X/Y counts alone when they can't be parsed and record the PID as zero when it was not judged.

Right now the code runs the `X:(\d+)\s+Y:(\d+)` regex over `sReadCh` and feeds `channel.Groups[1]` and `Groups[2]` straight into `int.Parse` with no check of `Success`. A failed match gives empty group values, so `int.Parse` throws. A null `sReadCh` makes `Regex.Match` throw before that. I'll pass `sReadCh ?? ""` into the match. Then I'll only assign `iAA_X` and `iAA_Y` when the match succeeds, so the earlier values in `DevPanelInfo` stay as they were. I prefer this to a try/catch because it keeps the intent plain and costs nothing on the normal path.

The PID case is a known report value, not random junk. When the PID was not evaluated, the report writes "No Judge", and `ushort.Parse` with `HexNumber` throws a FormatException on it. I'll map that exact string to 0, and `common.hid.pid` still copies `common.sys.pid` as before. I'm deliberately not turning this into a general TryParse. Other malformed PIDs should probably still surface as errors rather than quietly becoming zero. That said, `sReadIcPID` being null would still throw on `.Equals`, so it's worth checking where it's read. Tests should cover these cases: a normal "X:12 Y:34" line still sets both counts; a non-matching or null channel string leaves them untouched without throwing; "No Judge" yields pid 0 for both sys and hid; and a valid hex PID parses as before.